When a log file is uploaded, from the admin tool's Upload File button or from the service's upload handler, the stored name gets a timestamp that uses a 12-hour clock. An upload at 23:19 and one at 11:19 on the same day therefore produce the same name. The second upload is refused because the name is already taken. Uploaded logs should be named with the 24-hour time of the upload so that morning and evening uploads never collide. The test for the admin service commands should also confirm that an upload is actually stored under such a name.

Both upload paths build the remote name as the log's file name, a dot, DateTime.Now formatted with "yyyyMMddhhmm", and ".log". In the admin tool this happens just before CustomerFileUploadCommand.UploadFileAsync. In the service command handler it happens inside the _singleFileUploadLock block before CustomerFileUploadCommand.UploadFile. In .NET, "hh" is the 12-hour hour with no AM/PM marker. At 23:19 and at 11:19 on the same date the name is therefore identical. The admin code even carries a comment admitting that morning and evening uploads at the same clock time get the same name.

The fix is to switch both format strings to "HH", which gives a 24-hour, zero-padded hour. I could add "tt" or seconds instead, but that would change the name's shape. The "yyyyMMddHHmm" form keeps the same length and ordering, so names still sort by time and any code parsing them probably keeps working. The admin comment's example becomes app.rtf.202401021504.log, and I'll drop the sentence about the collision. Both call sites must change together; fixing only one would leave half the uploads still colliding.

The test belongs in the existing run behind ServiceCommandsRunInTheProgram. After the log list is selected, I register handlers for the OK/Cancel confirmation and the following OK box and press btnUpload. Then I check the upload folder under AppConfig.ConfigDirectory, in "Upload" and the organization id, for a file ending in "." plus the timestamp and ".log". The upload runs asynchronously, so I poll for up to 10 seconds, sleeping 200 ms between checks. The minute can roll over during the click, so I record DateTime.Now both before and after the click and accept either formatted value.

I format the expectation with "HH" directly. From 13:00 onward this fails against the old "hh" code, which is exactly the case reported. From 01:00 to 12:59 both formats agree, so the test only pins the bug down from 13:00 on or before 01:00. That is acceptable because the expectation still states the intended format. Afterwards I delete the upload folder so a later run, or a second upload in the same minute, doesn't trip over a leftover file and refuse the name.

The result is folded into the existing string: the segment that reported only rowAtBottom now also reports whether the upload was stored. The expected value moves from "True;True;" to "True;True True;", and the rest of the assertion is unchanged.